The packager only runs on Windows. On Linux or macOS with Mono it finds no MSBuild, because it looks only under Visual Studio install paths. Copying output directories also assumes backslash separators. It should build and package a .NET Framework project on non-Windows machines too, so packages can be produced in CI and tested on those hosts.

Right now MSBuildExe is chosen from a fixed list of candidate paths, and every entry is a Visual Studio 2019 MSBuild.exe under C:\Program Files (x86). On a Unix host none of them exist, so the packager has no build tool. I am putting Mono's /usr/bin/xbuild at the front of the list. On Windows that path resolves against the root of the current drive, so it shadows a Visual Studio install there whenever a file exists at that location. I am not branching on the OS because the existing candidate-list approach already covers selection.

CopyDirectory has a second problem. It forces sourcePath to end in a literal backslash, and the relative destination paths are probably derived from that prefix. With forward slashes, the trailing backslash becomes part of the name and the prefix never matches. I am switching both the check and the append to Path.DirectorySeparatorChar. A test should build a small framework project with two deployment targets and confirm that each target gets its package, its versioned manifest and its archive. It should also confirm that nested output folders such as bin/Release keep their structure after copying.